The main-menu test scene does not match the real scene in two ways. The menu starts out interactive, so a Return pressed during the splash logo could act on the menu. The settings slider rows have no labels, so the cursor highlight can throw exceptions. The tests should cover both.

Today the splash test just waits 240 frames and then checks that splashStage reaches 6 and the splash is marked shown. Nothing checks input during the logo. The scene builder leaves MainMenuControl interactive from the first frame. The real scene probably stores it off and has the splash's end turn it on. So I set interactive to false in the builder. In the test I split the wait into 100 frames, a Return, then 138 frames. After that, splashStage should still be 6, and playScreen should be inactive, meaning the keypress did not open anything.

The quality, music and sound sliders are settingsButtons. The cursor highlights a row's label, and these rows have none. I add a TMP "label" child to each slider rather than special-casing sliders in the highlight code. Then, after the volume test, I assert that Host.Log has no line starting with "Exception". That pins down the missing-label failure.